On the embassy screen, three problems show up. A failed nations fetch that returns nothing crashes the page instead of reaching the existing error handling. A failed missions fetch is cached, so embassies never appear until the app restarts. Embassy detail panels are updated from a background thread, which risks crashes or stale bindings. The screen should survive these failures, retry, and update safely.

In LoadData I read nationResult.Result before the null check on nationResult. If GetNations yields null, that read throws, so the guarded branch that expects a possibly-null result is never reached. The fix is to read it with a null-conditional, which leaves nations null in that case. LoadEmbassies fetches missions only when businessResultEmbassy is null. A failed first call stores a result whose Result is null, and it is then reused for good, so the list stays empty. I widen the condition to also refetch when Result is null. That way retries continue until one call succeeds, and a good result is still cached. I could instead skip caching failures, but keeping the assignment and checking Result is the smaller change. The ternary that falls back to an empty list still covers the failed case.

LoadDetailEmbassy wraps its lookup and Description assignments in Task.Run. That sets bound properties from a pool thread, and the UI reads them. I switch to Device.InvokeOnMainThreadAsync so the assignments happen where the bindings live. The lookup is cheap in-memory LINQ, so moving it onto the main thread costs little. The sibling detail-embassy page and the travel page's nations load have the same patterns and get the same treatment. A test should cover a null nations result that doesn't throw, a missions refetch after a failure, and the panels updating after a selection.